The credit-note (AR_SR) document form still uses the old shared AR status constants and the older debt-method names. Sibling document forms now use per-document status states, the renamed debt methods, and the abbreviated unit-of-measure display. This form needs to match them. It should set and read document status through its own document type's states. The two debt methods should keep their current behaviour: reduce-from-invoice marks the note paid, and pay-later leaves it outstanding. The unit column should show abbreviated unit names, as the other forms do. All of this keeps apply, void and button enabling consistent across documents.

This form touches document status in three places. On apply it picks a status from `Doc.RDebtMethod`. The reduce branch first checks that the referenced invoice still owes at least the note's net. It then marks the note fully paid. The pay-later branch marks it outstanding, and any other method also marks it paid. On void, after the edit row is committed, it sets the voided status. In the row-change handler it derives `isUnapplied`, `isNotPaid`, `isPartiallyPaid`, `isPaid` and `isVoided` from `Doc.DocStatus`, and those flags drive `buttonEdit` and the void button. All of these currently compare against `PxBaseDocAR.DocStatus_*` constants. The debt-method checks use `ReduceFromInvoice` and `PayLater`.

The sibling forms are being moved onto per-document states, and this form has to follow. The hire-sale form now reads `PxBaseDocAR_HS.DocState` values. The goods-return form compares against `RDebtMethods.ReduceFromReceipt` and `ReduceAtPayments`. Every unit-of-measure lookup now passes `PxBaseMas.NameTypes.AbbName`. So this form should use `PxBaseDocAR_SR.DocState`, cast to int because `DocStatus` is an int. It should also use the renamed debt methods. The old constants and names are probably going away in the base layer, so this form likely won't build until it changes.

The mapping is one to one:
- the fully-paid constant becomes `Paid`
- outstanding becomes `NotPaid`
- not-applied becomes `Unapplied`
- void becomes `Voided`
- partially paid becomes `PartiallyPaid`
- `ReduceFromInvoice` becomes `ReduceFromReceipt`
- `PayLater` becomes `ReduceAtPayments`

The apply logic stays as it is: reduce marks paid, pay-at-payments marks not paid, and the fallback marks paid. I'm keeping the fallback `else` branch setting `Paid`, because the existing comment says unlisted methods are treated as fully paid. I'm choosing the enum over the numeric literals that the goods-return form still writes (3 and 1). The enum is self-describing and matches the comparisons in the row-change handler. I'm also not keeping the `PxBaseDocAR` constants alongside the enum. Mixing them would let the write side and the read side drift apart.

The biggest risk is the stored values. Existing notes in the database carry integers written under the old constants. If `PxBaseDocAR_SR.DocState` numbers differ from those, old documents would be read with the wrong status, and Edit or Void would be enabled wrongly. That still needs a look in the base enum before I rely on it. Write and read must also use the same enum. Otherwise a note applied as paid could come back looking not paid and keep Void enabled. The invoice-balance guard in the reduce branch doesn't depend on the rename, so it stays as is.

The unit column currently uses `NameTypes.OnUse`. I'm switching it to `AbbName` so it matches the other document grids. Other call sites of the removed debt-method names, status constants or name types in files beyond this one probably need the same treatment. Those should be checked across the project.

A test should cover each apply path:
- Reduce-from-receipt with sufficient invoice balance ends at `Paid`.
- Reduce-from-receipt with insufficient balance is refused and leaves status unchanged.
- Reduce-at-payments ends at `NotPaid`.
- An unlisted method ends at `Paid`.

It should also confirm that void ends at `Voided`. For the row-change handler, it should check that Edit is enabled only for an unapplied document not in edit mode. Void should be available for not-paid notes and never for paid or voided ones. Finally, the unit lookup should display abbreviated names.